Assigning plain integers to the word- and long-sized fields of the exported data structures currently needs an explicit (BlitzWord) or (BlitzLong) cast every time. The Mega Drive map export, panel export, image count and joystick commands are full of these casts, which makes the export code noisy and harder to read. I want those fields to accept ordinary int values directly, with the same bytes written to the output as today. Byte-sized fields can keep their explicit casts for now.

Right now the Mega Drive map builder casts every word-sized header value before assigning it: AnimationCount, DynamicPatternCount, PatternCount, AnimPatternCount, the tile animation VDPOffset and each frame's Delay. TileMode even goes through a double cast, first to int and then to BlitzByte. The panel exporter, the Amiga image count, the other map exporter's AutoAnim and the joystick command's OnPress, OnRelease and ButtonState follow the same pattern with BlitzWord and BlitzLong. None of these casts tells the reader anything. They exist only because the wrapper types could not be assigned from int directly.

My plan is to let BlitzWord and BlitzLong take an int implicitly, then drop the casts at each call site. In this file TileMode keeps its enum-to-int step, since SuggestedTileMode is an enum, but it loses the outer cast. The explicit read-back in the pattern-budget check, (int)MapRoot.DynamicPatternCount, stays as it is. The BlitzByte casts on the animation frame's TileData and LastFrame also stay. LastFrame is built from a bool and TileData from a shifted value, so a cast there is a clear signal that the value is narrowed or converted. I would rather not make byte narrowing silent as well.

The main risk is behavioural drift. The implicit path has to produce exactly the value the explicit cast produced, including how it truncates. Values such as proj.XFillSize * proj.YFillSize * 4, or basePatterns + animPatterns - 4, could exceed 16 bits, and any overflow is now harder to spot. Existing guards already limit some of them: the MaxPatterns checks and the limit on animation count. I still need to look at the conversion operator and confirm it masks the same way as the explicit one. I also need to check whether frame.Delay is an int or something wider that would no longer convert implicitly. The same checks apply to the BlitzLong label offsets returned by TryGetOffsetSafe.

Every call site in the other exporters changes in the same pass so the style stays consistent. A test should export a representative level, panel and project before and after the change and assert that the byte output is identical. It should cover the header fields, the tile animation records, the panel data and the joystick commands. It should also include a boundary case where a word value sits near 0xFFFF, to pin down the truncation behaviour.